The directional (width-limited) target check picks the wrong targets. An enemy unit, wall, boss or fort that is well off to the side of the aim line is still hit when it is far enough away. A target at the same angle but close to the attacker is skipped. The width setting is supposed to describe an angular cone around the direction to the current target, the same way the sector search uses it. Which targets count as inside the cone should depend only on their angle from the aim direction, not on their distance.

Right now the method takes the direction from the attacker to its current target and normalizes it into TargetDir. It turns RangeWidth into a threshold with SetAngle, the same mapping the sector search uses. It then loops over the enemy team members, and after them the wall, boss and fort. For each one it builds MemberPoint as the vector from the attack point to the member, or to the nearest point from GetNearestPos. It first checks that the length of that vector is within Range plus the two radii. It then compares Vector3.Dot(TargetDir, MemberPoint) against fAngle. The existing comment says this plainly: only the direction is normalized, and the member offset keeps its length.

That is the bug. With one unnormalized factor, the dot product equals cos(angle) times the distance. So fAngle, which comes from an angle mapping, is compared against a number that grows with range. A distant target at a wide angle can pass the test. A close target squarely in front can fail it, because a short vector shrinks the product below the threshold. The result has no clear geometric meaning, and it does not match what the sector search does with the same value from SetAngle.

The fix is to normalize MemberPoint inside all four dot tests, for members, wall, boss and fort. Each test then compares a true cosine against fAngle. I also update the comment so it states that both vectors are normalized. One alternative is to scale fAngle by MemberPoint.magnitude, which gives the same result but hides the intent. Another is to compute the angle with Vector3.Angle and compare degrees, but that would no longer match how SetAngle's output is used elsewhere. Normalizing in place is the smallest change and keeps the shape of the sector search. The distance check, the fMagnitude calculation and the raycast all keep using the raw MemberPoint, so range and occlusion behave exactly as before.

One edge case: if a member sits exactly at attackPoint, MemberPoint is zero. Unity's normalized then returns the zero vector, the dot product is 0, and whether it passes depends on fAngle. Under the old code the same case also produced a dot of 0, so nothing changes there. A body that close has fMagnitude <= 0 and would skip the raycast anyway. The same applies to GetNearestPos returning the attack point for a large structure. TargetDir itself can be zero if the target overlaps the attacker; that is also unchanged, but it is worth keeping in mind.

A test should place the attacker at the origin, aimed along one axis, with a width whose threshold is known. It should check that a target at a small angle is hit both at short range and near maximum range. It should also check that a target outside the angle is rejected at every distance inside Range. The wall, boss and fort branches should each get the same check, because all four branches change together.